Dialogue and role-command motions with goNext set make the following step run twice. Such a step is already handed to the next motion when it starts, and it hands over again when it finishes. Separately, a dialogue's close handler can fire more than once, from the tween ending and again from OnDisable, which repeats the close and the hand-over. A role-command trigger that runs out of roles ends using stale fields and never marks itself finished. Each step should advance exactly once, and every motion should end cleanly so triggers chain and finish predictably.

In MotionDialoge, EndAnimationEnd resets the per-run state, closes the window and then hands over to m_last_motion or ends the trigger. The summary says OnDisable also calls it. Nothing stops a second call after the tween has already finished, so the close and the hand-over can both run twice. When trigger.attribute.goNext is set for the step, the open path already chains ahead, and the close chains a second time. MotionRoleCommand has the same problem. Its own comment admits that the after-load chaining runs the next step twice when goNext is also set. Its early exit, when roleID.Length <= step, sends TriggerEnd with m_trigger and m_step rather than the coroutine's trigger and step arguments, which are probably not assigned yet on that path. That exit also never sets Is_End or m_end_time.

For the dialogue I'll add a closed flag. EndAnimationEnd returns at once if the flag is set, and otherwise sets it. The flag is cleared at the same point m_is_open_window becomes true, so a reused motion can close again. A per-run guard beats trying to stop OnDisable from calling in, because OnDisable has to remain a safe fallback when no window was ever opened. After CloseWindow, I return early when goNext[m_step] is true, so the window still closes but the hand-over isn't repeated. This relies on m_trigger and m_step still holding this run's values at that point, which I should confirm. In the role command, the after-load chaining gets the same goNext[step] check. The early exit sets Is_End and m_end_time and passes the arguments instead of the fields.

One edge case remains. The open path notes that the callback can run synchronously before OpenWindow returns. A close during that window would then be undone when the flag is cleared afterwards, so I need to check whether that can happen. The goNext arrays are indexed by step without a bounds check, as elsewhere. Tests should check that a goNext step advances exactly once for both motions. They should check that a tween end followed by OnDisable closes and chains only once. And they should check that running past the last roleID sends TriggerEnd for the correct trigger and step and leaves Is_End true.